The ballistic line model pool checks its prefab and spawned instances with a null helper that differs from the validity check used elsewhere, such as the shop weapon node. It should treat a missing or destroyed object the same way the rest of the code does, so pooling never acts on a dead reference.

Today the pool setup only runs when m_ModelPrefab.NotNull() holds and m_MaxModelCount is above zero. For each instance that lacks a CBallisticLineModel, it calls GameObject.Destroy on newObj if newObj.NotNull(), then skips it with continue. NotNull is probably a plain reference check. On a UnityEngine.Object that can be true even after the object is destroyed, because Unity overloads equality. I want both guards to use IsValid(), the same check the shop node now uses for ammoCountText, so one meaning of "usable object" applies across the project.

The newModel.IsNull() check on the component stays as it is. I still need to confirm that IsValid exists with the right semantics for GameObject receivers, and look for other NotNull or IsNotNull callers. A test should show that a missing or destroyed prefab leaves the pool empty. It should also show that instances without the component are destroyed and skipped, so the pool can end up smaller than m_MaxModelCount.